Several local variables in the door script have names that mislead readers. The rigidbody array in addForces is called `ribi`, and the breaker's raw velocity is called `normalizedSpeedVector` even though it is never normalized. The names should say what the values actually are, with behaviour left unchanged. The same cleanup is under way across the other gameplay scripts.

In addForces, doorScript collects every child Rigidbody2D into `ribi`, a name that says nothing. In the particle method, the breaker's velocity is read from weightBreakerScript into `normalizedSpeedVector`. That value is never normalized. Its magnitude is fed straight into the particle system's startSpeed, and it is added to the breaker position for LookAt. The name invites someone to "fix" startSpeed by assuming it is always 1, or to normalize it elsewhere, which would change how fast the particles fly. I'll rename the array to `rigidbodies` and the velocity to `breakerVelocity`, so the name matches what the value is and how it is used.

This is a pure rename of locals. The logic stays as it is: the Vector3 cast, the LookAt target, the startSpeed assignment and the early return on `broken`. Because these are method-local names, no other code can reference them, so nothing outside the methods needs updating. No new tests are needed. The check is that the project compiles and that door breaking and particle direction and speed look the same as before. I'm doing the same kind of renames in laserScript and playerData at the same time.